The placement tests that check hover text on a placement ghost copy the same aiming code each time. They set the player's look point and normal, set up the ghost from the Hammer prefab, and update it. That duplicates the aiming steps that the building helper already performs, and the copies can drift apart. The wanted outcome is that a test can aim a piece's ghost at a point, without placing it, in a single shared call.

Today Host.Build sets m_lookPoint and m_lookNormal (falling back to Vector3.up), calls SetupPlacementGhost and UpdatePlacementGhost, then calls TryPlacePiece, clears the ghost and steps a frame. The crystal-tier test and the relay-distance test need only the first half of that, because they read Hud.instance.m_hoverName after UpdateCrosshair while the ghost is still up. So each of them repeats those lines by hand, the relay test three of them. The crystal test aims twice, once for RuneStorage_Crystal1 with all four lines and once for RuneStorage_Crystal2 with only the ghost setup and update, keeping the same look point and a forward normal. The relay test sets only m_lookPoint, so it relies on whatever normal is already there.

I'll split the aiming half out of Build into a helper that takes the prefab name, the aim point and an optional normal, and returns the Piece. Build then calls it and hands the result to TryPlacePiece, so both paths aim the ghost exactly the same way. One small difference follows: the relay test will now get Vector3.up as its normal instead of the leftover value. That should not matter for a distance readout, but it makes the setup deterministic. The tests should still assert the same strings: "Use the Iron-bound runestone" and "Needs a Runekeeper of tier 2" on the chest face, and "Signal 10.0 m away" with a single LineRenderer for the relay. The ghost is deliberately left active after the helper returns, because the hover checks depend on it.